When a loaded layout has two entities with the same id, the duplicate gets a new id that can still clash with an id that appears later in the same layout. Reassigned ids should never collide with any existing layout id, so entity ids stay unique after loading.

Right now a single loop over layout.entities tracks maxEntityId and checks seenEntityIds for duplicates. A duplicate is given (uint)GenerateId(). As the existing comment says, that unique counter is only reset after the loop. So mid-loop it can hand out a value that a later layout entity also uses, and the clash is only moved, not fixed. Calling the generator earlier would not help, because the maximum isn't known until every entity has been seen.

I'll split the work into two passes. The first finds maxEntityId across the whole layout. The second detects duplicates and gives each one ++maxEntityId, which is above every layout id by construction. I also add each new id to seenEntityIds. The error log keeps reporting the old and new id. Since maxEntityId now includes the reassigned ids, whatever resets the counter after the loop probably starts above them too, but that still needs a look. A test should load a layout with a duplicate id plus a later, higher id, and check that all ids end up unique.